The stage controller does nothing at all today: Awake, OnStartStage, the intro clip starters and the end-of-intro handler are all empty bodies. A stage never plays its intro, never offers the player its items, and picking an item does nothing. Stages need to run their intro and then offer the choice popup. A picked item should play its clip. A rewarded item should play its clip only after its ad.

Every method here is empty, so starting a stage shows nothing. I need Awake to find the LevelController on the parent. OnStartStage should reset the choose buttons, fire the test start event and the start-clip event, then call StartIntroClip after timeDelay with Invoke. StartIntroClip and StartLastIntroClip just play stageIntroClip and lastIntroClip. When the intro clip ends, ClipController probably calls OnShowItemButtonEndIntro for StageIntro clips. That handler subscribes to ItemChosenEvent and shows selectStagePopup with lstChooseItem.

The pick handler looks up the item by id. If the item is rewarded, I hand off to its ClipRewardedController. I leave the subscription and popup open, because the ad might fail or be dismissed and the player must be able to choose again. That controller's own play path calls CloseChoice on the parent StageController before it plays the clip. For a normal item I close the choice and then play the clip. CloseChoice must unsubscribe as well as hide the popup. Otherwise a later stage's picks would also reach this stage. Some things still need a check: that rewarded items actually carry ClipRewardedController, and that item ids match list indices. A test should confirm that a normal pick plays exactly one clip and closes the popup, and that a rewarded pick keeps the choice open until the ad is hidden.